The pending card coupons report (CuponesPendientesLiq) only gives raw coupon data. It should also show, for each coupon, the card name, the charge plan, the batch and coupon together, and the date of the payment. Without these, staff cannot match coupons against the card company's settlements.

The card payment entity (pago_tarjeta) already reaches its charge plan through Tarjeta_Cobro, and the plan reaches its card through Tarjeta. It also carries lote and cupon. What it lacks is a flat value the report can bind to. I'll add read-only properties for the card name, the plan name, and "lote/cupon". The report needs no expression logic that way, and this matches the v_ naming already used on the other entities.

The date is not on the entity at all. It lives in proceso.fechahora, reached through pago.proceso_id. I'll read it with one scalar query and cache the result in a nullable field, so a report listing many coupons does not query again each time the value is read. If no row matches, it falls back to Date.MinValue instead of throwing. Loading the whole pago and proceso objects for one value would be heavier.

The test should insert a tarjeta and a tarjeta_cobro and link the coupons to them. Then it checks the single pending coupon in the report's data source for VISA, the plan name, "7/123", and 05/03/2024.